Parsing a formula that contains a character outside printable ASCII, such as "2+é", does not come back with a clear failure: it seems to hang. It should fail promptly and report "Invalid character" at the offending column, so users learn what is wrong and where.

In the tokenizer, the branch for any character below ' ' or above '~' only sets tokType to RFmlaTok.TokType.Err. It does not advance idx, and it fills in neither errText nor errDesc. The comment even says idx is not moved, yet claims the error token covers one position. Since nothing consumes the character, the scan loop probably meets the same character again and again and never ends. Even if it did stop, the error would carry no description. My fix is to consume the character by posting text[idx++] as errText and to set errDesc to "Invalid character". I will also correct the comment. I could stop the scan some other way without moving idx, but consuming the character keeps the error token exactly one position wide, like the other error paths probably do. Control characters below space go through this same branch.

The new test needs a way to fail if the parse hangs. I run Parse inside Task.Run and wait up to 5000 ms, which needs a System.Threading.Tasks using. The test then checks that Parse returns false, that Description is "Invalid character", and that Position is "Col 3", because é is the third character.